The human player count ("людей N/4") in the debug HUD, the relay room label and the newer HUD debug line is recomputed in three places by looping over all crew and skipping bots. Each copy can drift from the others and from the actual connected clients. The count should come from one shared source so every screen agrees and reflects one human avatar per connected client on every peer.

Right now this debug panel walks `CrewPlayer.All` on every redraw and counts entries where `IsBot` is false. The same loop appears in the HUD room label ("КОМНАТА · {0}/4 ИГРОКОВ") and in the HUD debug text. `CrewPlayer` already keeps `s_HumanByClient` for `TryGetHuman`. That map holds one human avatar per client, so its size is the number I want. I'll expose it as a static read-only count and have all three call sites read it. I prefer this to a shared helper that keeps the loop, because the loop depends on `IsBot` being correct on every peer. The map is keyed by client id, so it matches connected clients directly.

One edge case needs a look. I should check that the map gets entries on clients as well as the host, and that entries are removed on despawn. Otherwise the count stays high after someone leaves. A test should spawn a host, a client and a bot, and expect 2. After the client disconnects it should expect 1.